The InventoryPage wrapper does not match how the rest of the interop layer names its types, and it has gaps. GetListItemChild, GetListItemChildActive and GetListItemChildUnActive return lists typed with a namespaced ItemSlotUI. Code that uses the global ItemSlotUI, such as ItemThanhTuu.slots, gets a different list type from these methods. The wrapper's static constructor also assigns native method pointer fields that are not declared as members of the class. Bring InventoryPage in line with the other wrappers so it builds cleanly and its list types interoperate.

Right now InventoryPage exposes three methods that call into native code and hand back an Il2CppSystem.Collections.Generic.List whose element type is global::Il2Cpp.ItemSlotUI. Elsewhere in the same pass, wrappers that talk about the slot UI refer to global::ItemSlotUI instead. ItemThanhTuu's slots list is one example. Related wrappers move the same way: ThapVoTanRankingItem to global, RankPB from Il2CppDataResponsePB to DataResponsePB. If InventoryPage keeps the old element type, a caller that takes the list from GetListItemChildActive and passes it to anything expecting List<global::ItemSlotUI> gets a type mismatch. A generic list of one element type is not assignable to a list of another.

The second issue is in the static constructor. It assigns NativeMethodInfoPtr_GetListItemChildUnActive_Public_List_1_ItemSlotUI_0, NativeMethodInfoPtr__ctor_Public_Void_0 and their siblings via IL2CPP.GetIl2CppMethodByToken. The method bodies also read these pointers. The class needs those fields declared. I'll add private static readonly nint fields for Start, GetPageSize, the three GetListItemChild variants, the constructor and SetSizeHolder. This follows the field blocks being added to ItemThanhTuu, DataMovePB and the ranking panel. I'm declaring them as nint so they accept the IntPtr that GetIl2CppMethodByToken returns.

I considered adding a using directive or an alias so the old Il2Cpp.ItemSlotUI name keeps resolving. That would hide the split rather than fix it, and the other wrappers are being rewritten to the global name anyway. So I'll change only the generic argument in the three return types. The method bodies and the CachedScanResults xref ranges stay exactly as they are, because the native call and the pointer it returns don't depend on the managed name. Probably the list is constructed from the returned pointer in the part of each body I'm not touching. If so, that construction also needs to name global::ItemSlotUI, and I'll check it.

One edge case is whether a separate Il2Cpp.ItemSlotUI still exists somewhere. If both types exist, callers could silently pick the wrong one. I need to look for remaining references to Il2Cpp.ItemSlotUI across the project and make sure global::ItemSlotUI really is the Il2CppObjectBase-derived wrapper with a class pointer registered in Il2CppClassPointerStore. Otherwise the list's element marshalling would fail at runtime. I also have to confirm that no other partial of InventoryPage already declares any of the seven pointer fields. A duplicate would be a compile error.

For verification, the key check is that the project compiles. After that, a type-level test should pin down the return type of each of the three methods as List<global::ItemSlotUI>, and the presence of each declared pointer field. A runtime smoke test should call GetPageSize and GetListItemChildActive on a live InventoryPage. It should confirm the pointers are non-zero after static initialization and that the returned list's elements are usable as global::ItemSlotUI.